When importing legacy V6 documents, a manual barrel distortion setting (stored distortion type 2 with a barrel strength) is brought in with the Manual distortion type, so the imported correction does not come out as barrel distortion. It should come in as Barrel, with the stored barrel strength, so converted documents look as they did before.

In the V6 compatibility path, when the dictionary has Converted_DistortionType equal to 2 and a Converted_DistortionManualStrengthBarrel entry, the code sets the IDistortionCorrection DistortionType to DistortionType.Manual and the Intensity to the stored barrel strength. The stored value already says the manual setting is barrel, since the strength key is the barrel one. So Manual is the wrong target and the result does not match the source document. I'm mapping it to DistortionType.Barrel and keeping the Intensity assignment as it is. I'm not adding a new branch or lookup table, because this one condition is the only barrel case here.

The unsigned-int cast comment still applies. A non-uint Converted_DistortionType value would still throw, and I'm not changing that. I should check whether other distortion types, such as pincushion, are mapped nearby and whether they have the same mistake. A test should load a V6 dictionary with type 2 and a barrel strength, then assert that DistortionType is Barrel and Intensity equals the stored float.